The editors repository's contract only offers a per-event lookup of editor assignments against a caller-owned context. That lookup should no longer be part of the contract. Instead, stored editor assignments should be queryable in a composable way, with the mapping from stored rows to EventEditor defined once, so new lookups don't each repeat it.

Right now GetEventEditors implements IEditorsRepository.GetEventEditors. It takes a context the caller owns and does not dispose it. It combines the pending _changedEditors and _deletedEditors with what is stored, so callers see a merged view. I want to take it out of the interface but keep it as a public member of the class, so code that holds the concrete repository still compiles. The interface declaration and any callers that reach it through IEditorsRepository still need a look and probably need adjusting.

For the stored data I'm adding a private helper that projects EventbearbeiterSet into EventEditor. It maps BeschäftigungUID to EmploymentUID, EventUID to EventUID, Funktion cast to Bearbeiterfunktionen, Notiz to Note, and ZuweisungUID to AssignmentUID. It returns IQueryable rather than a list, so callers can add filters before anything runs and the query only executes when they enumerate it. I still need to confirm the enum cast inside the projection translates in the query provider. A test should check that each field maps correctly and that a filter applied on top returns only the matching assignments.